The USB key detector leaks PKCS#11 libraries and can dispose the same library more than once. When a signing key is in a bad state, the error path that returns -1 logs "please unplug and reinsert the e-signature key" but leaves the loaded PKCS#11 library and its wrapper open. That holds the module and driver resources until the process exits. The routines that look up tokens, certificate validity and token info also dispose the selected library on several paths, sometimes more than once in the same call, so a later path may act on an object that is already disposed or null. Every exit path should release the library exactly once and never fail because it was already released.

In the detection routine, `pkcs11` and `pkcs11LoadLibrary` are created before the token check. The else branch and the catch block both log the error and return -1 without disposing either one. A failure there leaves a loaded native module behind. Repeated polling while a faulty key stays plugged in would stack up those handles, so both branches should dispose the two objects before returning.

The routines built around `_selectedLibrary` have a different problem. Inside the slot loop, the first slot with a token calls `Slot.Dispose()` and `_selectedLibrary.Dispose()`. The loop can then fall through to the trailing `_selectedLibrary.Dispose()` before `return false`, which disposes it a second time. The validity routine and the token-info routine use the same pattern, with disposal both inside branches and at the end. I could rework each method so disposal happens exactly once, in a finally block. That means restructuring three long methods with many early returns, and the return values have to stay as they are: TimeSpan.Zero, the remaining time, TimeSpan.MinValue, null. So I'll add a small `DisposeSelectedLibrary` helper instead. It disposes the field only when it is non-null and then sets it to null. Every existing call site stays where it is, and a second call does nothing. Setting the field to null also stops later code from reaching a disposed instance through it, although any code that reads `_selectedLibrary` after these calls probably needs a check for null rather than a disposed object.

`Slot.Dispose()` calls stay unchanged. Tests should cover three cases. A key whose token check fails must still return -1, and the library must be freed. Two consecutive calls to the lookup, validity and token-info routines must not throw when a token is present. The "no token" paths must still return false, TimeSpan.MinValue or null as before.